In the PhoneInterface data classes, plain framework operations are routed through indirection helpers such as NotSupportedFactory.Create and RowRemover.Remove. This hides what the code does and makes it harder to maintain. The calls should read as the direct framework operations, with behaviour unchanged.

Right now GetSTypeCYList throws whatever NotSupportedFactory.Create() hands back. I take that to be a NotSupportedException, but I still need to check that factory to be sure. The two deduplication loops compare a column on dt.Rows[i] (and dt1.Rows[i]) with a row picked through IntConstants. When they match, they pass the row to RowRemover.Remove. Neither helper adds anything a reader needs, and the sibling classes are getting the same treatment, with direct Columns.Contains, string.Replace, string.Join, new StringBuilder and new NotSupportedException.

I'll throw new NotSupportedException() directly and call DataRow.Delete() on the matching rows. The one real risk is what RowRemover.Remove did. If it called Rows.Remove instead of Delete, then swapping to Delete changes behaviour. A removed row vanishes and the indices shift during the loop, while a deleted row stays in the collection as Deleted until AcceptChanges. I have to look at the helper before I switch. A test should pin down which rows come out of the method and their RowState after it returns, and the exception type from GetSTypeCYList.